Today the GPU tests expect the response written to Resp/IntPos.001 to be exactly what the network (LanvoBex) sent, and the IntPos.Sts status to be the raw "STATUS REDE" text. The GPU should instead give the PDV a completed response and a proper confirmation status after the third leg, so the PDV gets well-formed files it can act on.

At present, after a sale (CRT) passes through the menu to LanvoBex, the test expects Resp/IntPos.001 to be byte-for-byte what the network wrote. The wanted response adds two fields just before the closing 999-999 line: 009-000 = 0 and 030-000 = RESPOSTA DA REDE. The request LanvoBex sees in pedido.txt should stay unchanged, so I keep that check and build the expected response by a Replace on the 999-999 marker. For the confirmation (CNF), the test currently waits for IntPos.Sts to read "STATUS REDE". Instead the GPU should write its own status: 000-000 = CNF, 001-000 = 3, 999-999 = 0, joined with vbCrLf.

One edge case is that an older IntPos.Sts may still be on disk from the earlier step. I delete it before waiting so the wait cannot pass on stale content. I also wait for the "Retornando IntPosSts apos Perna3" trace in the log, which pins down the path the status came from. The GPU code that writes these files probably needs a matching change, and that still needs a look.